Tapping the level picture during play does nothing useful unless something outside the game screen feeds taps to the level. The game screen should take its own taps, so listed objects can be found by tapping them. Music should start and any leftover snow effect should be cleared when play begins, so tests and players can drive a level directly.

Right now the game panel's start-up adapts the GUI scale, logs, and starts the StartDelay coroutine. It has no way to take clicks: its class implements no pointer interface. So a tap on the scrolling level image only reaches GameLevel if some other object forwards it. How that forwarding works elsewhere still needs a look. I want the panel itself to implement IPointerClickHandler and pass the scroll content together with the event data to GameLevel.Instance.OnPointerClick. That keeps hit-testing inside GameLevel, which knows the objects, rather than copying it into the panel. LevelPanel gets the same treatment and forwards the click position to its LevelItems.

While I am in the start-up code, I also want the panel to call AudioManager.Instance.PlayMusic() and GameManager.Instance.UnloadSnowEffect(), before StartDelay begins. Play should not depend on whichever screen came before. Tests should call OnPointerClick with a position. Tapping a listed object should show the find effect and remove its word. Repeated misses should add time to the timer. Finding every word should end on the complete panel.